Disposing the undo/redo event provider does not tear down its event connections. Its Dispose relies on a cleanup step the class does not provide, so subscribed sinks can stay advised and the COM connection point is never released. Disposing should disconnect every handler at once, and do nothing when nothing is connected.

Dispose already calls Finalize(), but the class does not appear to define a Finalize of its own with the teardown that call expects. Today the teardown only happens one handler at a time: when the last handler is removed, its sink is unadvised and the connection point is released. I am writing that same teardown as a parameterless Finalize that covers every sink together. Under lock(this), it returns early if m_ConnectionPoint is null. Otherwise it calls Unadvise with each _ICADdyUndoRedoEvents_SinkHelper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and sets both the connection point and m_aEventSinkHelpers to null. The command-events and action-events providers get the same method, so every provider disposes the same way.

Because of the early return, a second Dispose, or a Dispose with no subscribers, does nothing. The loop only reads the helper list and never changes it, so enumerating it is fine. A test should add two handlers and then Dispose, and check that Unadvise runs once for each cookie and that the connection point is released. It should also check that a repeated Dispose does nothing. Whether adding a handler after Dispose cleanly reconnects, given the nulled list, still needs a look at the add path.